Several Android views and fragments refer to resources by hard-coded integers such as 2131099949 rather than generated resource constants. Those numbers change whenever resources are regenerated, which breaks lookups and colours without warning. Every reference should resolve through the generated resource class.

In the product details binding, the warning colour is loaded with ContextCompat.GetColorStateList(Context, 2131099949). The colour switches in when vm.IsNotSelectedWarningEnabled is true, and originalValueColor is used otherwise. The number is a value the build generated earlier. Nothing ties it to the colour it is meant to be. If resources are added or reordered, it can point to another colour or to nothing at all, and the compiler will not complain. The fix is to name the colour through Resource.Color.modificationValueWarning, which probably exists already under that name. I should check that it resolves to the same warning colour.

The binding logic and the fallback to originalValueColor stay exactly as they are. Only the way the resource is referenced changes. The same pattern appears elsewhere: container ids, FindViewById lookups, a layout id, bottom navigation ids and tooltip targets. Each of these should move to its Resource.Id or Resource.Layout constant. Any other literal ids in the project still need a search. A check should confirm that the warning colour still shows when the flag is on and that the original colour returns when it is off.